When a user switches from one supplier complaint to another in the editing view, the article part keeps listening to changes on the complaint that was selected before. Edits to that old complaint can then still trigger reactions meant for the current one, and stale handlers pile up. Only the currently selected complaint should be observed.

When SelectedLiefRekla changes on lieferantenreklamationBearbeitenViewModel, LieferantenreklamationBearbeitenViewModel_PropertyChanged clears ReklaBest and, if the new selection is not null, subscribes SelectedLiefRekla_PropertyChanged to it. By the time the event fires, the view model already holds the new complaint, so the handler on the previous one is never removed. The old complaint keeps this class alive and keeps feeding it notifications that no longer apply. I'll keep a reference to the subscribed record in a field typed INotifyPropertyChanged. On each selection change I'll detach from it if it is set, then store the new selection, which may be null. A null selection then still drops the old subscription.

The same leak exists in the sibling class that reacts to SelectedLiefRekla, so that class gets the same field and detach, and its comment claiming old handlers are never removed must be corrected. A test should switch complaints, raise PropertyChanged on the first one, and verify this class does not react. It should also check that re-selecting the same complaint does not subscribe twice.